Deleting a staff card from the staff form can mark the wrong record. If another account, such as a customer, shares the staff card's code, Sil may flag that account for deletion instead of the staff card. Deleting a staff card should affect only the staff card shown on screen and leave other accounts with the same code untouched.

Today cmdCariSil_Click reads the code from teCariKod and fetches the card with CariHavuzu.Ara(CariKod). It then checks CariID > 0 and builds a CariKart stamped with the user and time to mark for deletion. Account codes are probably only unique per CariTipi, so Ara can return whichever account carries the code first, for example a type 1 customer rather than the type 3 staff card. The form already holds the loaded staff card in PersonelListesi, so I take PersonelListesi[0] rather than searching the pool. The CariID > 0 guard and the rest of the marking logic stay the same. The local CariKod variable is then unused, so it goes. I still need to check that PersonelListesi is always filled once the code field is disabled, including right after a new card is saved.

The test covers the case where the codes collide. It inserts a 'P-YENI' customer of type 1, creates and saves a staff card with the same code, and then deletes it. It asserts that CariKartDurum is 3 for the type 3 row and is not 3 for the type 1 row.